Exporting to Inner Space writes the profile, repeater and menu settings and the click bars, but it ignores the WoW and Cryptic Macro Sets entirely. A user who links macro sets to a Character Set or to individual Characters gets nothing in the game. Each filled slot of each Character Set should get its own exported macros, drawn from every set linked to the Character Set or to that slot's Character, with each set included only once. A macro that cannot be generated should stop the export with an error before any file is written.

Right now the export builds its outputs up front: the repeater and menu settings and the click bars XML. Only after that does it check the game config files and write everything into the scripts folder. Any exception lands in the catch, which shows a message box and returns false. WoW and Cryptic Macro Sets are kept on the profile, but nothing in this path reads them, so they never reach a file.

I will compute the macro output in the same up-front phase as the other settings, as a map from file name to content, and only write it after the click bars. Writing inside the generation loop would be simpler, but then a bad macro in a later slot would fail after earlier files were already on disk. Building everything first means a validation or parse error escapes to the catch before any write happens, just like a bad click bar would.

The loop goes over Character Sets and then their slots, skipping any slot with no Character. I could instead walk each macro set and follow its links, but that shape makes duplicates likely when a set is linked both to the team and to one member. Filtering profile.WoWMacroSets and profile.CrypticMacroSets with FindAll, keeping a set if either cs.FindWoWMacroSet or character.FindWoWMacroSet finds it, gives each set at most once per slot, in profile order. The Cryptic sets use the matching find methods. Each slot's list is passed to the set type's Validate with a "for Character Set ... slot N" suffix so errors point at the right place.

For WoW, the compound FTL modifier set comes from WoWMacro.GenerateCompoundFTLModifierSet and depends only on the Character Set, so I compute it once per set. The per-slot conditionals come from WoWMacro.GenerateConditionalsFor. Each macro's GenerateLua is given a description naming the macro and its set for error messages, and the Lua from all of them is joined into one string. For Cryptic, each macro becomes a line made of its combo's CrypticCombo and its quoted GetCrypticMacroText. Macros whose combo FullISKeyCombo.IsNullOrInvalid rejects are skipped, which needs the KeyMaps namespace imported. A slot gets a file only if at least one set is linked to it. A linked set whose macros are all skipped still gives an empty Cryptic file, which I think is acceptable.

Names follow the existing "ISBoxer Toolkit ..." convention, with the Character Set name and a one-based slot number, and ".lua" or ".txt" on the end. The macro files are written without an explicit encoding, unlike the click bars, which are written as UTF8. This probably needs a look if macro text can contain characters outside ASCII. Each line of generated Lua and each Cryptic line must end in a newline, or the files will run together. I still need to confirm that GenerateLua ends its output with one.

A test should set up FTL modifiers on two slots and link one WoW set both to the team and to a single character, to check it is written only once. It should also link a second set to that character alone, and a Cryptic set to the team. The test then checks each slot's exact lines: the assist conditionals, {CHARACTER} replaced by the slot's own character, the character-only set appearing only in its slot, and multi-line Cryptic commands joined as expected. Last, it should break one macro's commands and check that the export returns false, shows a dialog, and does not recreate a profile file that was deleted first.